The catch blocks in the GroupWise message-processing code name their exception variables with arbitrary numbered identifiers such as ex61, ex62 and ex63. The numbers carry no meaning, make the handlers harder to read and search, and differ from the naming used in most C# code. The wanted outcome is that every exception variable in these handlers uses the plain conventional name, with no change at all to what gets logged, recorded or returned. It is part of a wider tidy-up of catch-block naming across the migration exporters and importers.

Today the GroupWise message loop has catch blocks whose exception variables carry unexplained numeric suffixes. Two of them sit around reading a message by index, one from quickMessages.Item(i) and one from messageList.Item(i). Each is named ex63, logs a warning with the position and the exception message, calls ItemResult.SaveMessageError, releases the COM objects and continues. Further on, ProcessMessage handling uses ex61 for OutOfMemoryException and ex62 for the general Exception. The numbering suggests an ordering or link between the handlers that does not exist, and it makes the code awkward to grep and review.

I plan to rename each of these to ex. Every catch variable is scoped to its own block, so the same name in sibling handlers, and in the OutOfMemoryException and Exception pair on the same try, does not clash. The one thing to check is that no enclosing scope already declares an ex local. C# reports an error when a catch variable shadows a local in an enclosing scope. I still need to look at the surrounding method bodies, and the compiler will catch it if I miss one. I prefer a plain rename to restructuring the handlers, for example merging the duplicated message-fetch catch logic into a helper. Behaviour is supposed to stay exactly the same, and a narrow rename is easy to verify. Every use has to follow the new name: the warning arguments, the SaveMessageError calls, _logger.Error, and both ProcessError calls.

Nothing observable changes, so no new test is needed. Existing tests or a build confirm it: the same messages are logged, the same errors are saved, and the OutOfMemoryException path still disposes EmailMessage before it calls ProcessError.